The native-math helpers that Matrix4 and the small vector wrappers call have single-letter names such as a, b, g, h and ane. Many unrelated operations share the name a and differ only by parameter list. Two identical release helpers, g and h, also exist, and Matrix4 happens to use the other one. Reading any call site means looking up which overload runs. I want each helper named for what it does and a single release path for every wrapper, with no change in behaviour.

Today Matrix4 forwards its native block to Module1 helpers whose names say nothing. Rotate calls b after turning degrees into radians. SetPerspective, MultiplySelf and InvertSelf all call a, and the right overload is picked by arity and pointer type. Release calls h, while NativeBuffer3, ColorVector and NativeTransform call g. Both g and h do the same Marshal.FreeHGlobal, so the split is only noise, though the header comment presents it as if it matters. Nothing here is broken. The cost is that every read means working out which overload runs.

I rename the Module1 helpers to SetRotation, SetPerspectiveOffCenter, Multiply and Invert, plus Normalize, Negate, Scale, Length, LengthSquared and GetFreeRoom for the other wrappers. I drop g and h in favour of one shared free routine. I could keep one of g or h under a better name inside Module1, but freeing memory is not vector math, so it belongs with the other native-memory plumbing. The two Normalize overloads stay overloads, because their pointer types differ and they mean the same thing. Release keeps its null check and still clears the pointer afterwards. Each call keeps its argument order exactly. The top/bottom order that SetPerspective passes compared with the documented parameter order deserves its own look, separate from a rename.

The header comments of Matrix4 and its sibling wrappers currently name g, h and a, so they need rewording, along with the NativeTransform doc on its Read methods. Tests should cover the following:
- A second Dispose does nothing.
- Rotate by 90 degrees matches CreateFromAxisAngle at about 1.5708 radians.
- MultiplySelf squares the matrix.
- InvertSelf of a known matrix gives its inverse.